Deleting a file that does not exist in a SharePoint document library fails today, even though the DeleteFile operation's description says a missing file counts as success. Flows that clean up files should not break when the file is already gone.

The DeleteFile operation in the SharePoint FileManagement app returns OperationResult.Success on the normal path. It already catches UnauthorizedAccessException before a general Exception handler. When the target file is missing, SharePoint answers with a ServerException carrying ServerErrorCode -2147024894. That exception probably falls through to the general handler, so the operation reports failure instead of the success its description promises. I'll add a filtered catch for ServerException with that exact code and return success. I'm keying on the code rather than the message text because messages can be localized. Every other ServerException still goes to the existing handlers, and the new catch sits ahead of the general Exception catch.

For the test, I'll use the in-memory site. I'll register a local URL with credentials, run FileManagement/DeleteFile on "Documents" for "nope.txt", and assert that Successful is "True". I should still check that the in-memory site throws that ServerErrorCode for a missing file. If it doesn't, the test won't exercise the real path.